Today a character under a piercing buff takes no damage when hit, as if it were invincible. A character under damage invincibility does lose life. The two conditions are swapped. SuperInvincible skills and the combo buff skills also map to the wrong condition types. The combo types use 108 for combo, which overlaps nothing obvious but does not match the type ids the server sends in battle_buff_info. Piercing should not block damage, damage invincibility should, and the condition ids should match the server's data. Add a test that pins this down.

Right now Hurted returns false early for a withdrawn character, for skillInvincible, and for piercingBuff. A piercing buff is an offensive effect and has nothing to do with taking damage, so the check should name damagedInvincible instead. The same mix-up sits in SkillInfo. SuperInvincible turns into piercingBuff, and the combo skill types (comboBuff, nightcomboBuff and their Self forms) turn into armorBuff. They should become damagedInvincible and combo. Also, the enum values for damagedInvincible and combo are 107 and 108, but buff rows from the server use 122 and 123. I am renumbering those two. Before I do, I need to check that nothing else in the enum already uses 122 or 123, and that nothing stores or compares these values as raw numbers.

I am fixing the names at the source rather than adding a special case in Hurted, because every lookup goes through CharacterConditionType. Correct enum values plus correct mappings keep the skill path and the server-data path in agreement.

For the test, I want a condition that arrives the way the server sends it: a BattleBuffCfg built from a battle_buff_info row with no skill attached, with type cast to its int, a duration of 9000 frames, and added to conditionListSelf. This also checks that the int cast lines up with the new enum values. With the game paused, a handgun with piercingBuff should lose exactly 5 life from Hurted(5, false, false). An smg with damagedInvincible should keep its life unchanged.